The pause-menu code that places the "Add split-screen players" button names the button's RectTransform `field`. That name misleads anyone reading the positioning logic. It should be named for what it holds, with no change in behavior, as part of a wider cleanup of unclear local names.

The code clones the invite button into `go`. When the invite's parent has no LayoutGroup, it pattern-matches both transforms to RectTransform and places the new button below the invite. The offset is the invite's rect height times 1.15. The clone's RectTransform is bound as `field`. That reads like a text field or a class member, but it is the new button's transform. `buttonRt` matches the existing `inviteRt` and says what it holds.

This is a pure rename. The condition, the pattern variables' scope and the position math stay the same. Only the binding and its single use in the assignment change. Other files get the same treatment: `online` becomes `addKey`, `goImpl` becomes `go`, `charSelect` becomes `layoutStep`, and `pin` becomes `input`. No new test is needed. The button should still appear in the same place, both with and without a layout-group parent, and the build must still compile.